When a race car (the player or the opponent) derails in the race level, it is not set back onto the road at the point where it left it. It should return along the road from where it actually is and stay in its own lane, so the race carries on fairly. Each car's bumper should also sit on the car itself.

In the level setup, each car gets a Runner with no track assigned, plus a Derailer. A car that is moved by its own logic, such as the player controller or the RacerBot following its path, has nothing for the Runner to measure its progress against. So when the Derailer resets it, there is probably no sensible place to reset to. My fix is to build a Track running along the road, from a Start point to an End point at RoadLength. Each Runner gets that track, and its offset is set to the car's starting x, which keeps the opponent in its lane at 3. On derail, the Runner finds its segment from the nearest distance to where the object actually is. It does not trust its stored index, because the car carried itself forward.

While I am here, the bumper box is created at Vector3.zero and then parented. That probably leaves it away from any car that does not start at the origin, so it should be created at the car's position. A test should derail the bot partway down the road and check that it comes back near that distance, still at x 3.